The scripted player cannot target one of several active siblings that share a name, such as the rows copied from a template into a finance table. Scripts should be able to write "name[2]" in a path to reach the third active child of that name. Plain paths must resolve exactly as they do now.

Today Host.Find passes the path straight to GameObject.Find and throws "nothing active at" a path when that returns null. GameObject.Find can only give the first match. Panels like pnl_finance clone base_row several times into the same table, so a script can reach the first clone but none of the others. I keep GameObject.Find for paths with no bracket, so they behave as before. When a path contains "[", I split it on '/' and walk it myself. The first segment is matched against Engine.Roots(), and each later segment against the children of the transform found so far. In each step I keep only candidates with the right name that are activeInHierarchy, then skip the index.

A few edge cases need care. A segment without a bracket gets index 0. An index past the end yields null and so the same exception. Leading and trailing slashes are trimmed. I don't try to make plain-looking paths use the walk, to avoid changing how they resolve. The command parser in the other file also has to keep whole paths intact. A test should click a "[1]" row and check it differs from "[0]".